The staff test that waits for the fire truck, the fireman and the income prompt is flaky. It samples the world once a second, but a fireman only sits under BornPoint for the few frames between two furniture uses, so a one-second sample often misses him. The test should reliably see the truck, a fireman at BornPoint and the "+ 300" income text without depending on luck.

At present the loop runs up to 40 times. Each pass does "wait 1" and then appends the output of showing PlayerTopUI, the IncomePrompt and BornPoint. It stops early only once "165_firetruck" appears. Afterwards it asserts "BornPoint/0/Fireman_" and the TimeIndicator. A fireman is a child of BornPoint only briefly, between leaving one furniture and starting the next, so a snapshot taken once a second usually lands at the wrong moment. Stopping on the truck alone also ends sampling before the fireman may have shown up.

My fix keeps the one-second pace but samples inside each second. I build one batch of 30 steps, each a "wait 0.03" followed by the three show commands, and send the whole batch in a single host.Run call with the commands as an array. That is about 0.9 s of game time per pass and catches the short BornPoint window. I could shorten "wait 1" to a tiny value, but that would mean 30 times as many separate Run calls. One call per pass is cheaper and keeps the cap of 40. The exit condition now needs all three of "165_firetruck", "BornPoint/0/Fireman_" and the "+ 300" text, so sampling never stops early on the truck alone. The existing asserts stay as they are, and the output should now reliably contain the fireman.